In the GameDC_AB game, the screen shows stale values around round boundaries. The bonus display is not refreshed from the latest power values when a new countdown starts. After bets are saved, the balance and in-play chip count are not brought up to date. After all tickets are claimed, the balance is not updated either. Players should always see their current balance, a cleared in-play amount and the correct bonus for the round.

Right now the reset path enters COUNTDOWN and calls wheelController.ShowBonusOnReset() without first applying powerM and powerV. The bonus it shows may still reflect an earlier round. The save-bets path clears seatBetDict but never calls UpdateBalance(balance). It also leaves inPlay at its old value, so the in-play chip label keeps showing chips that are already committed. The claim-all path receives bal but only prints and sets the status message, so the balance display does not change.

I'll call UpdateBonusResponse(powerM, powerV) just before ShowBonusOnReset. In the save path I'll call UpdateBalance(balance), then zero inPlay and call UpdateInPlayChips so the label matches. In claim-all I'll call UpdateBalance(bal). The sibling games GameTC, GameJJ, GameSTW and SC1 get the same bonus and in-play fixes, so behaviour stays consistent. A test should check that after a save the in-play display reads 0 and the balance matches the server value, and that after a claim-all the balance equals bal.